Picker query types for cheque books and other combo lists are declared in the same files as their internal handlers. The public request contracts should live apart from the handlers, and the handler classes should be able to be split across files, with request shapes and behaviour unchanged.

Today this file declares the public `GetChequeBookItemsQuery` right next to `GetChequeBookItemsQueryHandler`. The query derives from `ComboItemParamDto`, carries `CurrencyTypeCode`, `BankAccountCode` and `IsValid`, and has a doc comment saying that any value for `IsValid` limits the list to books with unused sheets. I am taking the query out of this file. The type must still exist with the same name, namespace, base, properties and comment, so callers and MediatR routing do not notice. I still need to check where it ends up so it does not clash with another declaration. I am also marking the handler `partial` so other members, probably the constructor, can sit in another part. Every part must say `partial`, and their modifiers must not conflict. The field here is named `unitOfWorkContext` without an underscore, so any other part that assigns it must use exactly that name.

The same split applies to the wallet, bank account, treaty row, workshop, service location and menu category handlers, so I am applying it in each, except that the bank account handler only loses its query and is not marked `partial`. Some `using` directives in this file may become unused, and the namespace block may be left with a stray blank line. A test should confirm that the project builds and that sending a `GetChequeBookItemsQuery` still reaches this handler. It should also check that leaving `IsValid` null returns the repository result unchanged, while setting it still filters the list.